The big-screen sound and logo upload endpoints accept a file and switch the screen to it without checking whether the caller is logged in, unlike saving the big-screen settings (`savebigscreen`), which requires a session. Uploads without a session should be refused with the usual not-logged-in result, leaving the current file unchanged. Separately, when adding a user fails with an exception, the client gets no error back; it should get one with the message.

Today both upload handlers take the file name from the body with Path.GetFileName. If the name is non-empty, they call SetSoundFile or SetLogoFile and return result 0. The cookie never matters. I want them to apply the same login rule as savebigscreen. The simplest way to keep that rule in one place is to run the existing getcurruser command through ReqHandler, passing the same url, querystring and cookie, and deserialize its JsonResult. If its result is non-zero, I return that object unchanged, so the client sees exactly the code and message a not-logged-in ajax call gets. Otherwise the current filename check runs as before. I prefer this to parsing the cookie myself, which would copy session logic and could drift from it.

In the add-user branch, an empty catch swallows the exception, so the caller gets no sign of the failure. I'll set result 2 and put ex.Message in msg.

A test should log in and upload a logo, expecting 0. It should then upload a logo and a sound with no cookie, expecting 4004 for each. Finally it should check through getbigscreen that gn_logo still points to the good upload and st_soundfile stayed empty.